The barcode utility compares the result of CheckBarcode against bare numbers 1 and 2 to decide between EAN-8 and EAN-13, so a reader cannot tell what those values mean. The checks should read by barcode type so the code is clear and easier to maintain.

In this utility, CheckBarcode returns an int flag. In two places, the label-printing path and the path that takes a raw barcode string, the flag is compared to literal 1 to set BarcodeFormat.EAN_8 and to literal 2 to set EAN_13. Otherwise the writer's format stays as already set, which on the label path is CODE_128. The meaning of 1 and 2 lives only inside CheckBarcode, so every caller has to repeat those numbers. I want named values, BARCODE_EAN_8 and BARCODE_EAN_13, that sit next to CheckBarcode and that it also returns. That way the producer and the consumers cannot drift apart. The same cleanup is going into the refund history page, where tab codes are becoming named type constants.

A switch or an enum would also work. But CheckBarcode returns int, and keeping int constants changes no signatures and no other callers. The values must stay exactly 1 and 2 so behavior is unchanged. Whatever other value CheckBarcode returns still falls through to the default format. A test should pin that an 8-digit EAN yields EAN_8, a 13-digit EAN yields EAN_13, and anything else keeps CODE_128 on the label path.